Copying a view's bindable properties repeats the same reflection scan every time, walking the view type's public static fields and the layouts' attached property fields. On screens with many views, or views copied often, this adds avoidable cost. The list for a given type should be worked out only once.

Right now copied_properties(Type) builds its array from scratch on each call. It reads the type's public static fields with FlattenHierarchy, adds AbsoluteLayout's declared static fields, and probably filters and projects to the BindableProperty values. None of that depends on anything but the type, so the result never changes while the program runs, and the same work is redone for every instance of the same view type. I'll move the scan into find_copied_properties and keep copied_properties as a lookup into a static Dictionary<Type, BindableProperty[]> that fills on a miss. Callers keep the same signature, so nothing else needs to change. Making the property list lazy or static per type is awkward because the type is a runtime argument, so a keyed cache is the simplest fit.

The cache is a plain Dictionary and isn't thread-safe. I'm assuming copying happens on the UI thread, but that still needs checking. If it can run on other threads, a ConcurrentDictionary would be safer. Because the cached array is now shared, no caller may mutate it, and I need to check that. A test should confirm that two calls for the same type return the same instance and the same property set the old scan produced.